Saving the automatic attendance fill for an employee's period should rebuild only that period's automatic rows. Other record kinds must be left alone, and the change-in-time follow-up should run once for the whole batch, not once per inserted row.

Before inserting, the save path calls Dch_Casy.DbDelete for the employment over aod–ado, filtered by jen_a. It then inserts each table row with DbInsert(z, prenos: true). After the loop it calls ZmenaVCase once, from aod. The Dch_Casy insert and delete calls now take different options, so the prenos flag needs replacing. I need to state two things explicitly. DbDelete must not sweep up the records covered by vcetneW, which are probably workflow-linked entries, so I pass vcetneW: false. DbInsert must not apply the change in time per row, because the batch call after the loop already does that. Per-row application would repeat work and could act on a half-built period.

I keep the single ZmenaVCase call rather than moving that work into each insert. A test should save the same period twice and check that the automatic rows are replaced, not duplicated. It should also check that vcetneW-type records survive the save. The other callers of these Dch_Casy methods still need a look.